The partial class FrmNotaFiscalSaida, in the file that holds ValidarTipoOperacao, pulls in many using directives for namespaces that its code never uses. Some of them reference other assemblies, for example AOP, reporting, service and debug-persistence namespaces. The file should keep only the namespaces it needs. That should make the file's real dependencies clear and stop unneeded references from blocking builds, including builds of new test projects that open this screen.

This part of FrmNotaFiscalSaida imports a long list of namespaces: PelsaZa.NotasFiscaisGn, the SGE ControleGn and Aplicacao.CU namespaces, Brabevex.Aop.Component, Brabevex.Report, Brabevex.Service, the Discipline namespaces, Brabevex.Control.ControlObject and a debug persistence finder. The code here, ValidarTipoOperacao for example, relies on form and client types and on Utilidades. The other imports are probably left over from when the partial class was split. Test projects now load this screen through PelsaZa.SGE.NotasFiscais.Fronteira, so leftover imports tie this file to assemblies it doesn't need. I'm only removing directives and leaving the rest of the file alone. I'm keeping System, Collections, Windows.Forms, the OfficeManager and SGE ControleCl namespaces, and the Brabevex client, forms, collections and context namespaces.

The main risk is removing a namespace that a type in this file still resolves through, Utilidades in particular. Since the class is partial, each partial file has its own using directives, so every remaining type reference in this file still needs checking. A clean compile of the project is the real test. The screen tests should also still open the invoice form from its menu entry.